Some converter and report code still uses enum member names that the domain model no longer defines. Examples are TimeEntry.Types.TeamWarmupGroup, PerformanceStatus.Ok and EntryStatus.Ok, and the current names look like Warmup and Active. Because of this the solution probably doesn't build. I want every reference moved to the current names, with start-list and result-mark output behaving the same as before.

In CreateStartListItem, the switch maps TimeEntry.Types.TeamWarmupGroup to a WarmupGroupItem and IceResurfacing to an IceResurfacingItem. The result-mark method shows an invalid-result mark when the performance status isn't PerformanceStatus.Ok. It then does the same for the entry status when it isn't EntryStatus.Ok, but only outside team competitions. The other code that changes at the same time uses Warmup and PerformanceStatus.Active, and the clock state machine sets the schedule status to TimeEntry.Types.Warmup. So TeamWarmupGroup and Ok are probably stale names. Any such reference would fail to compile, not give wrong output.

The fix is a straight rename: Warmup for the warm-up case, Active for both "valid" checks. The branch order stays, and so does the team-competition guard. I am not adding compatibility aliases, because that would keep two names for one meaning. It is still worth checking that Active means exactly what Ok used to mean, and that no value was merged into it. A test should confirm that a Warmup entry produces a WarmupGroupItem. It should also confirm that a non-Active performance status gives its mark, that a non-Active entry status gives its mark only in individual events, and that Active results fall through to the points calculation.